The Sdk.Ebx type definitions, such as the DamageSourceType enum, qualify every metadata attribute with `global::`. This makes the attribute blocks noisy and unlike how the rest of the code names things. They should use plain attribute names across the Sdk.Ebx files, with the same values.

DamageSourceType carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a `global::` prefix. Sibling types in Sdk.Ebx do the same on class and field attributes, and some also qualify types like Sdk.CString and Sdk.PointerRef. Nothing seems to need that qualification here, and it hurts readability. The doc comment on DamageSourceType also warns that its numbering is not a bit-flag order. So I change only the attribute spelling and leave the enum members, numeric arguments, GUID strings and hash values as they are.

I drop the `global::` prefix from the attribute names, and the `Sdk.` qualification from field types like CString and PointerRef, but not everything fully qualified. Base-class references and casts like `(global::System.UInt16)` can stay for now. The plain names have to resolve to the same attribute types. That probably holds, but I still need to check that nothing in Sdk or Sdk.Ebx declares a type with a matching name. A test should check that the build succeeds and that reflection on DamageSourceType still reads the same Guid, TypeInfoGuid, Hash and class-meta values.